The notification timer in GameController throws a NullReferenceException when no AdsController exists in the scene, for example when testing a level on its own or in a build without ads. Notifications should still show and clear correctly without an AdsController, and banners should toggle as before when one is present.

Right now NotificationTimer starts by calling AdsController.instance.HideInGameBanner() unconditionally. After the wait, if the death panel container has a nonzero height or showGameOverMenu is true, and productRewardPanel is inactive, it calls AdsController.instance.ShowInGameBanner(). When the singleton is null, the first call throws before notificationTimerIsRunning is set to true, so the coroutine dies. The timer state is then probably never updated, and the notification may get stuck.

I'll guard both calls with a null check on AdsController.instance. For the show path I'll add the check to the existing productRewardPanel condition so the rest of the flow is unchanged. Creating a dummy AdsController would hide the missing dependency, and one guard at the top of the coroutine isn't enough, since the instance is read again after the wait. Other direct uses of AdsController.instance elsewhere in this file, and in other files, probably need the same check. A test should run NotificationTimer with no AdsController and confirm the coroutine finishes without throwing. With a controller present, the banner should still hide at the start and reappear under the same conditions as today.